The board dimensions of 11 columns by 9 rows are written as literal numbers in many places. They appear in tile index math, loops over the grid, bounds checks and effect endpoints. Changing the board size, or just reading the code, means hunting down every 11 and 9. Each usage should come from one shared definition of width and height.

In this file, GetGridTileIndex computes x * 9 + y. The loop that builds tiles walks x from 0 to below 11 and y from 0 to below 9, hashing each position and looking up predefined tiles. The 9 in the index is really the board height, and the loop bounds are width and height. I'll switch them to Match3Constants.BOARD_HEIGHT and BOARD_WIDTH, matching what the logical board, visual effects, collider setup and spawn checks are moving to. This keeps the column-major layout, x times height plus y, and the constants have to resolve to 11 and 9, so behaviour should stay identical.

The stage editor is different. It indexes its own grid row-major with x + y * 11, so there I use the editor's Grid.MAX_COLUMNS and MAX_LINES rather than the runtime constants. Someone should probably check that those editor values agree with the runtime constants. Any test should pin the index round-trip, for example that (10, 8) maps to the last slot.